Each scene that needs sound builds its own main camera with a SoundManager, and the copies have drifted. NoviceGuide never gives the SoundManager a sub-source at all. DaytimeNobody and MainMenu assign it in different ways. Every sound-playing scene should get the same camera setup, with the camera's own audio source as the sub-source.

Today `Camera()` only creates the tagged "Main Camera" with a Camera component and returns nothing. MainMenu, DaytimeNobody and NoviceGuide each repeat that setup by hand, then add an AudioSource and a SoundManager and set `clips`. The copies differ in how they set `subAudioSource`. MainMenu passes the camera GameObject. DaytimeNobody passes the AudioSource it just added. NoviceGuide leaves it unset, so anything there that plays through the sub-source probably finds nothing. I'll make `Camera()` return the GameObject and build one sound-camera helper on top of it that takes the clips. Having one place for this keeps the three scenes from drifting again.

The helper passes the camera GameObject, as MainMenu does. I still need to check that `Set` resolves a GameObject to the field's AudioSource, since DaytimeNobody passed the component directly. MainMenu keeps loading its clips before the call, and the other two scenes pass an empty array. A test should load each scene and assert that the SoundManager's sub-source is the camera's own AudioSource.